The PartSizeList, mianjitongji, PinTu and TubeNesting commands have no automated tests, so a regression in any of them shows up only when someone runs them by hand in Rhino. Each needs at least one end-to-end test that drives the real command through scripted input on a fresh document and checks what users actually see: the size list text with its title and counts, the total area message in square metres, the puzzle cut lines, and the tube nesting report and layered layout. That makes it safe to refactor these commands.

The test class already drives commands end to end: Host.NewDoc gives a clean document, Host.Type scripts Rhino geometry, and Run feeds a command's Entry.Run a list of prompt answers and returns the command-line output. Texts(doc) reads back text objects. Earlier tests in the class check files written next to the document. I can follow that pattern for the four commands and keep each test to one clear behaviour, asserting on outputs the user sees rather than on internals.

For PartSizeList, the useful behaviour is that a part and a copy turned 90 degrees are counted as the same size. So I draw 700×121, 121×700 and 800×300 rectangles, answer "all", the title "清单" and an insertion point, and expect exactly one text object reading the title, then "800X300  1件", then "700X121  2件", joined with CRLF. Matching the whole string pins the title line, the row format with two spaces before the count, and the order, which here looks like larger size first; I should confirm against the command that this order is intended and not accidental. For mianjitongji I use two boxes whose surface areas are easy to check by hand: 1000×500×10 gives 2 × (500000 + 10000 + 5000) mm², and a 100 cube gives 6 × 10000, for 1.09 m² in total. Asserting "总面积为: 1.0900 平方米" fixes both the unit conversion and the four-decimal format, and the arithmetic goes in a comment so the number is not magic.

PinTu has two paths worth pinning. With a rectangle and an open line in the document, answering "2" should refuse with "拼图外框必须是闭合曲线". Which object "2" picks is unclear without reading the command's prompt flow, so I need to check that before relying on it. Then, after _SelNone, a second run with "1", "20" and an empty answer should generate cut geometry. I do not want to freeze the exact piece layout, which is probably random or fragile. Instead I assert only the invariants: more than ten new objects, every bounding box inside the 400×300 frame with a small tolerance, and all of them in one shared group. Objects after the first two are treated as new, which assumes the command adds objects and does not delete the inputs.

TubeNesting reads its stock length and cut width from RhinoTubeNesting.txt through AcuteIni.PathOf. I write "1000", "5", "0" there first so the test does not depend on leftover settings. I should check that this path is test-isolated and not a real user config. The lengths 700, 600, 400, 395 and 1200 are chosen so that 600 + 5 + 395 fills a 1000 bar exactly, 700 and 400 each need their own bar, and 1200 cannot fit. The output should say "用料 3 根", contain "方案1 ×1: 600 + 395  余料 0", and list "没排: 1200". The drawn layout is checked by layer: curves under 方通排版::原料 are three 1000-wide bars, 方通排版::零件 holds 395, 400, 600 and 700, and 方通排版::余料 holds 300 and 600, with widths rounded to three places.

These new tests use Math, Curve, BoundingBox and LINQ, so the file's using directives need a look, though the existing tests probably already bring them in. No production code changes. If any assertion fails on the current commands, that is a real finding to discuss before adjusting the expectation.